The goods-manager upgrade test in the global test suite spells out the full namespace path every time it refers to the weapon damage stat. This makes the assertion lines long and harder to read than the rest of the file. I want the test to read cleanly while behaving exactly the same.

The test boots the container and resolves IGoodsManager. It reads the Damage stat from GetBoughtWeaponConfig(3), applies ChangeWeaponUpgrades(3, new[] { 0, 0, 2, 0, 0, 0 }), and asserts that the damage rose by 4. Both stat lookups are written as Concept.Global.Weapons.WeaponStatType.Damage. That resolves only relative to the enclosing Brarorix namespace, and it clutters the two lines that matter. The file already imports Brarorix.Concept.Global.Goods and Brarorix.Concept.Common, so adding the Weapons namespace to the imports is the natural fit.

The alternative is a local alias, but a plain using directive matches how the file already imports other concept namespaces. I should check that WeaponStatType doesn't collide with a type of the same name in the other imported namespaces, since that would make the short name ambiguous. Behaviour is unchanged, so the existing assertion still pins down the +4 damage from the upgrade. No other files need edits.